The code that decodes terminal display names and key tag group names from the raw response bytes wraps every byte it reads in an explicit `(byte)` conversion before handing it to `mapper.seltavanJapToUnicode`. These conversions add noise to decoding logic that is already dense with bit masks and bounds checks. I want that logic to read the bytes directly, without the extra conversions, so it is easier to follow. Decoded names must come out exactly the same as today.

The terminal name loop reads from `data` starting at offset 10 and classifies each byte. A byte below 192 is mapped on its own. A lead byte whose top bits match 110, followed by a continuation byte matching 10, is mapped as a pair while `i+1 < 20`. A lead byte matching 1110, followed by two continuation bytes, is mapped as a triple while `i+2 < 20`. There is also an outer else path that maps a single byte. Each of these builds a `new byte[]{...}` with `(byte)data[...]` in it. If `data` is already a `byte[]`, every one of those conversions does nothing, and dropping them changes no value. I need to confirm the element type of `data` at each call site before I drop them. If it were an int or char array, the initializers would stop compiling, or I would have to change the type where the buffer is produced. The group name decoder repeats the same pattern with a bound of 15, so I clean that up the same way. Any other decoders that follow this pattern probably need the same treatment.

I could pull the shared branching into one helper, but that is a larger refactor. This step stays a readability cleanup with no change in behaviour. The masks, bounds, `i` increments and the fallback branches stay as they are. A test should pin down the decoded output for a one-byte character, a two-byte sequence, a three-byte sequence, and a multi-byte lead byte near the end of the field where the bounds check rejects the sequence. That output must match the current results.